Three behaviours of the ShanMian scene have no tests. The first is turning a page back while its animation is still playing, for the cheng1 pose, the nijin blocks and the color object. The second is tapping a second leaf while another is already open. The third is the gravity-driven tilt of a jinbo leaf, which should stay level for small tilts and stop at a 40° limit. Regressions in any of these would go unnoticed. I want tests that fix the expected end poses, caption visibility, leaf state and tilt angle.

The existing tests build the scene, step through pages with Page and Pages, and check poses with Near and Level. None of them reverses a page in the middle of its animation. If the reverse does not cancel the forward tween, the object can end up halfway, or a leftover "already played" state can stop the next forward turn from running. So each case turns forward and then immediately back, waits a second, and checks the reversed pose. For cheng1 that means the origin and Caption(2) at alpha 0. For every nijin block it means position (i, 0, 0) with a level rotation. For color it means the origin, with the nested child at (0, -0.1, 0) and Caption(18) hidden. Then I turn forward again, wait two seconds, and check the full forward result: cheng1 at (0, 1.6, -1.5) with its caption at alpha 1, and Caption(18) at alpha 1.

For the leaves, once leaf 0 is opened with a tap, tapping leaves[1] should do nothing. Its second child stays inactive and its Animator float "isPlay" stays 0. Caption(15) stays hidden while Caption(14) stays visible, and cam stays disabled. Checking the camera and both captions, and not only the leaf's own child, catches a partial open where the UI switches but the leaf does not.

The gravity case builds a lone GravitySensorForJinbo with rotateAmplitude set to 0.5 and drives Host.SetGravity through three readings. A nearly flat reading and a slightly tilted one should both leave the transform level. A near-vertical reading should settle at 20° on the x axis, which fits a 40° cap scaled by the 0.5 amplitude. I still need to check exactly how the sensor measures its 5° dead zone: against the first reading or against flat. That tells me whether the middle reading really sits inside it, and whether half a second is long enough to be sure nothing starts.

Timing is the main edge case. Each wait has to outlast the tween, so the checks look at a settled state and not a value caught mid-tween. The Page(back: true) calls also have to land before the forward animation ends, otherwise the mid-animation path is never exercised. Only this test file is touched. The tests rely on the existing helpers: Caption, leaves, nijin, color, su, cam, Add, and Host.Tap, Host.Seconds and Host.SetGravity.